The task page's deadline field needs the full deadline rule set from the API, meaning its states and their actions, as a module model. Today the converter can only turn individual deadline states into module models, so the page cannot show the whole rule set.

The converter interface turns API tasks, workflows, form templates and users into module models and back. It has no way to take a whole Client.API.Model.Deadline.DeadlineRuleSet, even though the mapping profile already knows how to map a DeadlineState. I am adding a Convert overload that returns a Models.DeadlineRuleSet. ModelConverter implements it the same way as the user conversion, by calling _typeMapper.Map, so the profile needs a CreateMap from the API rule set to the model. The rule set's nested states should then go through the existing DeadlineState map rather than needing hand-written copying. I could build the model by hand in the view model instead, but that would split mapping logic away from the profile the other conversions use.

While I am in the interface file I am dropping the using directives it no longer needs: the Mapping namespace, the Communication aliases and Telemetry. Nothing in the interface refers to them, so removing them should be harmless. A test should map a rule set that has at least one state with actions and check that the states and actions come through. It should also check that a null rule set behaves the way AutoMapper handles it, which probably means it maps to null.